When a batch operation loops over the rows of the list grid and reaches a row that has no so_id (a row that was never saved), it deletes whichever grid row happens to be active. That is often a different row. It then aborts the whole loop, so later rows are skipped and the grid is not refreshed. Such rows should simply be dropped from the result and the loop should continue. Also, for branches 291–299, the QR code value must not carry over from a previous iteration.

In both places where the code iterates dt_lke, an empty so_id currently calls gr_lke.ActiveRow.Delete() and then returns. The active row need not be row i, so the wrong row can disappear from the grid. The return also leaves the rest of the rows unprocessed and skips any rebinding at the end. Neither call to ActiveRow is tied to the loop index. The fix is to treat an unsaved row as a result-set concern: remove its entry from dtkq by its so_hieu using bang.P_BO_HANG, which the code presumably already uses for this kind of removal, and then continue. I'm not deleting from dt_lke itself while iterating by index, because that would shift the rows and skip one. Two edge cases still need a look. If so_hieu is empty or duplicated, P_BO_HANG may remove the wrong entry or nothing, and I need to check how it behaves.

Separately, in the 291–299 branch qrcode_cpn is assigned inside a try. If the web service call throws, the variable keeps the value from an earlier document. Resetting it to an empty string before the try prevents a stale QR code from being printed.

Tests should cover a grid that mixes saved and unsaved rows, checking that the saved rows are all processed, the unsaved ones are gone from dtkq, and the active row is untouched. They should also check that a failing QR call yields an empty code.